The split-saw queue writer in the client still calls the file helpers under the old ELTATO.Utility namespace, while the rest of the client is moving to the Fentavan.Utility helpers. This leaves the code inconsistent and ties it to the old library. The queue writer should use the Fentavan helpers. Backing up and deleting the imported .saw files, and queueing the plan numbers, should work exactly as before.

For each file it is given, WriteSplitSawQueue builds a backup path in backupsAutoSplitSawQueueCsvFileDir from the bare file name plus ".saw". It copies the source, rebuilt from splitSawSetting.ImportSawPath, to that path without overwrite. It then sets the copy's attributes to Normal, deletes the original through FileHelper.DeleteFile(file, false), and later starts the server call with the collected plan numbers. The copy and delete go through ELTATO.Utility.IO.FileHelper. Since the utility helpers now live under Fentavan.Utility, these calls have to point there. I keep the fully qualified call style this method already uses instead of adding a using directive. That keeps the edit small and matches how the other helpers and services are being converted.

The parameter type SplitSawSettingDto also needs a look. Once the namespace imports shift, the short name is probably ambiguous or no longer resolves on its own, so I qualify it as Fentavan.Optimization.Settings.SplitSawSettingDto. The arguments passed to CopyFile and DeleteFile stay the same. A test should check that after one pass each .saw file sits in the backup folder with Normal attributes, the source is gone, and the plan-number list matches the file names without extension. Any remaining ELTATO.Utility references elsewhere in the project still need the same conversion.